The unit tests do not yet say how a goods row resolves its price or whether it is on sale. A row can carry both a coin price and an item price, soul-store goods are priced in soul coins, and a row dated wholly in the past should count as expired and not valid. None of this is checked today, so a pricing or date regression could slip through to the shops. The random-store test also assumes exactly two pickable goods. It should instead check every goods with nonzero weight in the shipped table.

The existing random-store test calls `store.Random(true)` exactly twice and then expects a third call to return null. It expects ids 2000002 and 2000003. That ties the test to a count of two. The shipped random-store table now probably has more goods with nonzero weight, and I expect ids 2000004 and 2000005 to be drawn as well. Instead of adding more fixed calls, I will loop until `Random(true)` returns null and then compare the sorted ids with the full expected set. The test still checks that zero-weight rows are never taken and that draws stop once the pool is used up, but the count is no longer hard-coded.

For pricing I want a `GoodsInfo` built from JSON that sets both `Price_Coin` (500) and `PriceTid`/`Price` (16777283, 20). The test should pin down that `GetTidPrice()` picks the coin price: the tid is `CertainItemTid.Coin` and the count is 500. Alongside it, goods 3000002 from `RdStore_LingHunCfgCollection` should price in `CertainItemTid.LingHunBi` at 20. Together these cover both sides of the coin-or-item choice.

The same built row has a `FromTime` of 2000-01-01 and a `ToTime` of 2001-01-01, so it lies wholly in the past. It should report `IsExpired()` true and `IsValid()` false. The soul goods row from the shipped data should report `IsValid()` true. I still need to check that the shipped row's dates leave it valid today and not only at a fixed date. Every check depends on `ShippedTpl.Load()` having run first, as in the other tests.